Clearing the drawn procedure controls back to the main procedure fails when the custom combobox or panel collections hold entries keyed above 1. The loop probably throws a "collection was modified" error. Cleanup should finish without error and leave only the main entries.

Right before these loops, the list-box collection is trimmed with RemoveAll, keeping only controls whose AccessibleName converts to 1. The combobox and panel collections are keyed differently, so each is walked with a foreach over DrawCustomComboboxAppProcedureListBox and DrawPanelAppProcedureListBox, acting on every pair whose Key is greater than 1. That action probably removes the entry from the same collection being enumerated, which is enough to break the enumerator as soon as any key above 1 exists. If only key 1 is present, nothing changes and the loop survives. That would explain why the failure only shows up once extra procedures have been drawn.

I take a snapshot of each collection with ToList() before iterating, so the loop body can remove from the live collection freely. I prefer this over gathering keys into a separate list and removing them afterwards, because it leaves the existing loop bodies untouched. ToList needs System.Linq in scope, and I still need to confirm the file imports it. A test should fill both collections with keys 1, 2 and 3, run the cleanup, and check that it does not throw and that only key 1 remains in each.